A track tile's ambient sound, such as a waterfall, should start playing once the tile is placed and stop when the tile goes away. It should not linger after the tile is gone or fail to start. The audio logic needs to hear both the start and the end, with the sound's file name. This behaviour needs a test so it stays in place.

The tile's sound comes from the RandomAudioDispatcher prefab, which holds soundsToPlay and matching soundWeights. Environmental sounds reach SPD_AudioLogic as ENVIRONMENTAL_AUDIO and END_ENVIRONMENTAL_AUDIO events carrying a "fileName". The dispatcher probably has to send the first event when it starts and the second when it is disabled. Disabling is how the tile going away reaches it, because deactivating the parent tile disables its children. I still need to check how the dispatcher does this today, and fix it so both events fire in that order. Checking the events, and not an AudioSource, keeps the test on the contract the audio logic actually listens to.

The test loads the prefab from Resources and gives it Waterfall as its only sound, with weight 1f, so the random pick is certain. It listens to both events and records each as its type plus the file name. It instantiates the prefab under a new "Tile" object, runs two frames so Start has run, and then deactivates the tile. It removes its listeners before asserting, so they don't leak into other tests. The test should require exactly the start and then the end, both naming Waterfall, and nothing else. One thing to watch: the test changes the loaded prefab's lists, which could affect other tests that load the same prefab.